Several tests reach the city map the same way: they set up the loader to go from the mall to scene 2, open the load panel, wait, and then empty the map managers. That sequence is copied into each test and can drift between copies. It should live in one shared test step so every map test starts from the same empty map.

Each map test now does the move to the map itself. It sets LoadData.loadid to 2, adds PanelType.MainPanel to LoadData.clear, sets bloadpanel, opens LoadPanel, and runs "wait 0.1". Two of the tests then call ClearAllProcessing and ClearAllBuilding, so they can create their own buildings from the server data. The test that follows MainPanel's BackBtn to the FloorPanel does the load but skips the clearing. The runner already holds helpers like Do and LogIn for steps a test takes through the game, so a map-setup method fits there. I refer to the managers through Hotfix.IO, because I can't count on the runner's file having the static IO import the tests use.

One edge case needs care. The FloorPanel test has never emptied the managers, and after this it will. It creates its building from /viwe right after loading, so starting from an empty map should be harmless. I still need to check that nothing later in that test relies on buildings or processings that the loader leaves behind. The three existing tests are what pin this down. After the switch they should pass unchanged, each creating only the buildings it asks for.